When I ask the archive for a document's files through DosyaDoldur, I need to get each file back with its content. Today a file saved for a document via DjaArsivDosyalar's KAYIT operation does not reliably come back with the bytes that were written. Anyone reading archived documents depends on this round trip, so it needs to work and be covered by a test.

The DjaArsivDosyalar table definition in the CVt layer declares an ICERIK blob column. It has no column for the content's signature. As I understand it, DosyaKlasorOlustur writes that signature next to the file, and DosyaDoldur returns it in place of the content. Both probably depend on a column the table does not declare, so saving and reading back a file does not round-trip. The fix I want is to declare that column, IMZAICERIK, as a VtKolonBlob alongside ICERIK, with a short comment on its purpose. I prefer this to working around the missing column inside DosyaDoldur, because the table definition is where the column set belongs. I still need to check that DosyaKlasorOlustur and DosyaDoldur use the same column name, and how DosyaDoldur behaves when no signature has been stored.

The test should pin down the whole path. Save one file with KAYIT for a fresh belge id, with Toblo set to "EBYSDJAEVRAK" and content bytes 4, 5, 6. Then call DosyaDoldur for that belge and assert that exactly one row comes back and that its ICERIK equals those same bytes.